The shared helper class for mouse-to-world conversion, keyed coroutines, number formatting and keeping UI rects on screen carries an unclear name, `TortaVio`, which says nothing about what it holds. Callers should refer to it by a descriptive, general-purpose name so the code is easier to read and search.

In this file, `PlayerController` calls `TortaVio.GetMouseWorldPos(transform)` twice, once in `Update` and once in `OnLeftMouseDown`, to refresh `mousePosition`. The name `TortaVio` is unclear and gives no hint that it is a grab-bag of common helpers. Many other scripts use the same class: `StoneMagic`, `FXController`, `BuildController`, `ResolutionChange`, `ObjectRaycaster`, `TownMng`, `PnItemInfo`, and a comment in `UILanguageTable`. So I am renaming the class itself to `CommonUtility` and updating every caller in one pass.

I am not leaving a forwarding alias under the old name. That would only keep the unclear name alive. Since every call goes through static methods, a straight rename compiles cleanly once all references are updated. Behaviour must not change: same method names, same arguments, same results. The main risk is a reference I miss, and the compiler will catch that, so a full build is the real check. Anything that finds the class by its name as a string, such as reflection, probably still needs a manual search.